When someone replies to a single occurrence of a recurring meeting, the reply's global object ID is built from the reply's start time, not from the occurrence's RECURRENCE-ID. If the occurrence was moved, the reply lands on the wrong occurrence, or on none at all. Replies should always point at the original occurrence they answer, whether or not its start was rescheduled.

Right now the occurrence-reply import sets GLOBAL_OBJ_ID from GetExceptionGlobalObjID(m_appointment.GlobalObjId, m_appointment.StartTimeUtc). The comment above it already warns that a reply whose start differs from the original occurrence date ends up pointing at a different occurrence. The exception ID has to encode the original occurrence date. That date is what RECURRENCE-ID carries, while StartTimeUtc only reflects where the occurrence sits now. So the fix is to build the ID from the iCalendar itself. There is an existing GetExceptionGlobalObjID overload that takes the calendar, and ImportOccurrenceReply already receives `calendar`, so I call that overload rather than extracting RECURRENCE-ID by hand here. The DateTime overload stays. I only update its doc comment so it no longer claims replies pass StartTimeUtc. CLEAN_GLOBAL_OBJ_ID and LID_OWNER_CRITICAL_CHANGE stay as they are.

The Exchange mailbox importer has the same ImportOccurrenceReply logic, so it needs the identical change to keep the two paths consistent. I should check how the calendar overload behaves when a reply lacks RECURRENCE-ID, and how it handles time zones. A test should import a reply whose DTSTART differs from its RECURRENCE-ID and assert that the resulting global ID encodes the RECURRENCE-ID date. A second case should show that an unmoved occurrence still gets the same ID as before.